Each time the message queue versions are requested, every entry in the list loads its DLL again and resolves its queue type again. Most of that work is wasted. Calls should reuse a type that an entry has already resolved, so lookups stay cheap.

Right now the method takes the cached list from NfzContextManager.MessageVersionInfos[QUEUESCODE]. It then calls GetType(mi.DllName, QUEUESTYPENAME) for every MessageVersionInfo on every call, which overwrites mi.Type each time. The list itself is cached, but the type resolution is not. So we pay the DLL load and type lookup again and again, even for entries that already hold the right type. Whatever GetType does to load the assembly probably costs the most here.

I'll guard the assignment so GetType only runs when mi.Type is null, or when its FullName is not QUEUESTYPENAME. That second check matters. The same MessageVersionInfo objects may have had Type set to some other type elsewhere, so a plain null check could leave the wrong type in place. I'd rather keep this lazy guard than move type resolution into loadAssembliesInfo, because that method probably fills in infos for other codes too. The comment above the loop should now say that only entries without the cached queue type get resolved. A test should show that a second call does not call GetType again for entries already resolved. It should also show that an entry holding a different type is still re-resolved.